Clean up misspelled and non-standard identifiers in the Sberbank plugin. Examples are the card entry mode lookup's parameter `card_enty_type`, the `CashChequePringing` handler, the `responce` locals and the `amountbouns` parameter. They make the code harder to read and search. Behaviour must not change.

`GetDescription` on `CardEntryModeType` takes a parameter called `card_enty_type`. The name is misspelled and uses snake_case, unlike the camelCase used elsewhere. Inside, the method finds the first public field whose raw constant value or `GetValue(null)` string equals that argument. I am renaming the parameter to `cardEntryMode` and updating both comparisons in the `FirstOrDefault` predicate. The lookup logic stays as it is. That includes the documented way a field without a Description attribute makes it throw, because this is a naming pass, not a fix.

The same sweep fixes the other typos: `CashChequePringing` together with its subscription, the `responce` locals in the report handlers, and the `amountbouns` parameter along with its XML doc tags. I still need to check whether any callers pass `card_enty_type` as a named argument, since those would break. The renamed public method `CashChequePrinting` also needs a check for external references. No new behaviour needs testing. A build plus the existing lookup cases, such as "67" returning its pair, is enough.